Closing the main window with the caption close button or Alt+F4 shuts the program down directly, skipping the normal "Close" flow, which either shuts down cleanly or offers the user a discount and keeps the app open. Menu items and buttons should also be able to open their dialogs by name, as other parts of the app already do.

Today the main window handles closing in OnWindowClosing, and the OS-driven close does not go through the same path that the app's own "Close" dialog uses. I want every user-initiated close to be routed to the "Close" dialog by publishing OpenDialogWindowEvent with Name "Close". The cleanest interception point is the WM_SYSCOMMAND message (0x0112) with SC_CLOSE (0xF060, after masking the low four bits with 0xFFF0). Both the caption button and Alt+F4 arrive that way. So in OnSourceInitialized I add an HwndSource hook, mark the message handled and publish the event. Doing it in Closing instead would mean cancelling and reissuing closes, and it would also catch programmatic closes from the shutdown path itself. Hooking SC_CLOSE leaves Window.Close() from code untouched, so the "Close" handler can still really shut down.

I also add a generic OpenDialogWindow_Click that reads the dialog name from the sender's Tag. This lets XAML menu items and buttons open dialogs without per-button handlers, matching the dashboard button that now publishes "ScanReport". Tags must be strings, and the cast will throw otherwise, so the XAML still needs a look. Related changes in other files make the back-to-recovery dialogs expose their OK handlers through interfaces and register the external tool process for killing on shutdown. Tests can only cover the non-WPF rules, so the hook itself needs a manual check with both Alt+F4 and the caption button.